When compression fails partway, for example because the source file can't be opened, the method returns false but leaves the output zip and the source file open. Those handles stay locked until garbage collection, so retrying or deleting fails. Failed compression should release both files.

In Compression, the ZipOutputStream `sout` and the FileStream `fin` are declared inside the try block. The bare catch therefore can't reach them, and only returns `reusit`. If anything throws after `File.Create(nume)`, such as `File.OpenRead(StrPathFichier)` on a missing file or an error during the entry write, the created zip and possibly the source stay open. The handle is released only whenever the finalizer runs. I'll declare both as null before the try, assign them inside it, and close whichever is non-null in the catch before returning false.

The success path probably already closes both streams itself. I'd rather not restructure into a finally or using block and risk double-closing, so the catch-only cleanup is the smaller change. The null checks cover a failure in `File.Create` itself, where nothing has been assigned yet. A test should make `File.OpenRead` fail after the zip has been created. It should then assert that Compression returns false and that the output file can immediately be opened exclusively or deleted. This matches the neighbouring registry code, which also starts closing the keys it opens.